The friends ladder misbehaves in two cases. A friend who has no row yet, such as someone who just started playing or the player's own entry re-added at sign-in, never gets a row when the ladder is reopened. An error page returned in place of a friend's score throws an exception. The ladder should always show every friend and should still load when a score comes back as junk.

Today the score reply is split on ':' and the first piece goes through int.Parse. If the server answers with an HTML error page, that throws, and loading the ladder breaks. I'll switch to int.TryParse into ScoreToReceive. A failed parse then leaves the score at 0, so that friend simply has no score yet. This matches the intended ladder, where the affected friend is listed with 0.

Row creation is the second problem. It only runs when DailyTimer.LoadScoresAgain is set or ListOfIDs is empty, and it picks friends whose ID is missing from ListOfIDs. A friend removed and re-added with the same ID is already in ListOfIDs, so that friend never gets a row. A newcomer added mid-day doesn't trigger the block at all. The real question is whether a Friend has an FbarObj. So I'll create a row whenever FbarObj is null, and also enter the block when any friend lacks one. I still need to check whether ListOfIDs is added to twice. Tests should reopen the ladder on the same day and on a new day, and confirm the rows read position, name and score.